If starting a read or write sequence on the curve reader throws, the operation control has already recorded "Read" or "Write" as busy for that client. Nothing ever clears it, so every later request of that kind is silently skipped until the component is restarted. A failed start should leave the slot free so the next request can run, while the caller still sees the original exception.

Each start method in this class checks whether _Actions already holds the key, "Read" or "Write". If not, it adds the key with the client's hash code and then calls the matching method on _CurveReader: StartOneShotReadSequence, StartCyclicReadSequence, StartSpecialReadSequence or StartSpecialWriteSequence. The slot is claimed before the call on purpose, so a SequenceEnded raised during the start can still clear it. If the start call throws, though, the key stays in _Actions. There is probably no sequence-ended event to remove it, so the guard blocks every later request. Moving the Add after the start call would break the early-SequenceEnded case, so I keep the ordering. I wrap each start call so that on any exception it removes the key and rethrows, leaving the exception and its stack intact for the caller.

One edge case: if SequenceEnded already removed the key before the throw, Remove just returns false, which is harmless. The companion change makes RunJob mark a job as failed instead of swallowing the error; RunJob still rethrows nothing, so that failure reaches the job's owner through the job's state rather than as an exception into this class. Tests should make each start throw, check that the exception still propagates, and check that a second request afterwards reaches the reader.